No test covers editing a pole's asset attributes from the map. When the PrisaRa mode setting is off, the map offers an Attributes page for a tapped asset. We want a UI test showing that the page displays the asset's values and that a change survives saving and reopening.

The tests in this class drive an AppSession by tapping and typing, then assert on the rendered page text. Nothing yet exercises the map's Attributes path. That path probably appears only when PrisaRa mode is off. So the test first sets the Settings row with id 4 to "false" inside a lock on app.Store, using Find and Change as the test already does with the store. I still need to confirm that row 4 is really the PrisaRa toggle. I don't add a helper for this. The path is only reached through the UI, and an inline change to the store keeps the test self-contained.

The map layers overlap, so a tap at -38.203,146.517 could hit a conductor or a property. I turn off Snail Trail, Conductor and Property first so that the tap lands only on pole P-001. The test pins down three things. The asset id shows as a disabled entry, "[entry ] P-001 (disabled)". Field 6 starts at 12. After typing 13 and saving, reopening Attributes shows 13, which proves the edit was saved and not just shown on screen.